Saving a modified disk image can leave the image file open when the write of the buffer fails partway, for example on a disk error. The handle stays locked until garbage collection, so later saves or other tools cannot reopen the image. Every write-back path should release the file even when writing fails.

In this file, two places write the whole disk image back after changing an entry. One is the path whose comment says the full buffer is written back, not just the changed entry. The other first sets the byte at indexFromTrackAndSector to 229. Each opens a FileStream on diskInfo.Name with FileMode.Create, wraps it in a BinaryWriter, writes disk.Buffer, then closes the writer and the stream. The two Close calls run only when Write succeeds. If Write throws, both objects stay open and the image file stays locked.

I will wrap the Write in try/finally and close both objects in the finally. A using block would also work, but try/finally keeps the existing Close order and looks the same as the sibling save paths in the other forms, which get the same fix. The exception still propagates to the caller as before. A test should make Write fail and then confirm the image file can be opened again right away.